The user-defined Excel export has two faults. When a job contains deleted point records, the memo column (merged N:O) stops matching its rows. Data rows close up over deleted records, but a memo is still written for every record, so memos drift onto the wrong points and extra memos pile up at the bottom. Also, if the column-layout registry key exists but holds no values, the report comes out with no columns at all instead of the default layout. Memos should stay on their own points, and an empty key should give the default columns.

In the row loop, every record is fetched and then the N:O cells at excel_count are merged and given pntRec.Memo, and excel_count is advanced. Only after that does the code check pntRec.Deleted and bump j. The values1 block is filled at iReq - j, so surviving rows close up over deleted ones, but the memo writes never skip anything. After each deleted record, every later memo sits one more row below its data. The fix is to move the merge, the memo write and the excel_count increment into the non-deleted branch, so the memo cursor advances in step with the packed rows. The other option is to subtract j from the memo row, but that keeps two separate counters that must agree. Tying the memo to the same branch that writes the row keeps them together. Deleted records then produce nothing at all.

For EXPORT_USER, the layout is read from HKLM under SOFTWARE\GeoUtil2\Excel. When regKey is non-null but ValueCount is 0, the inner check is false and Collect is left empty. The only path to the defaults is the catch block for a NullReferenceException or its Korean message text, and an empty key never throws. Adding ValueCount > 0 to the outer condition sends an empty key down the same path as a missing key, which the comment says uses the default column list. The inner ValueCount check becomes redundant but does no harm. The comments in both places need rewording, because they currently describe the old behaviour.

For tests, an empty key should produce the default headers, with 포인트명 at A1 and 비고 at S1, just as a missing key does. The memo fix should be checked with a job that has a deleted record in the middle: each memo must land on its own point's row, and no extra memo rows should appear after the last data row. I still need to confirm that the header row and excel_count start in the right place for the first surviving record.